When the plugin connects, bank entries are not registered alongside the sales order documents, so they stay unavailable in the application. The plugin also refers to the main POS window by the short name `Program`, and bare `PrimaryWindow` in some forms. With the cash, bank and reclamation forms now arriving in the project, that short name is no longer a reliable way to reach the host's main window. Every place that parents a form, shows a dialog, adds ribbon groups or marshals a barcode event should keep targeting the host application's primary window.

Today the connector reaches the host shell through `Program.PrimaryWindow`. It uses it to set `MdiParent` on the authorities window, the external journal, the vendor balances window and the cash operations window. It uses it as the owner for the totals, safes and cash-state dialogs, and to insert and add ribbon groups on `ripDocuments` and `ripFinance`. `KKMSign` also uses it to check `InvokeRequired` and call `Invoke`. `OnConnect` runs `InitInterface`, registers the sales order documents, then wires the "CO" barcode command and the user-login handler. Nothing registers bank entries.

The project is gaining a set of forms for cash contracts, unspent-cash returns, operation history and reclamation browsing, and bank handling comes with them. I can't be sure the unqualified `Program` still binds to the host's class once these land. It could bind to something nearer in this assembly's namespaces or imports, or become ambiguous, and the bare `PrimaryWindow` in `frmExternalJournal` depends on an implicit import. Which one actually breaks still needs a check against the full project. Rather than rely on import order, I'll spell out `soldaro.pos.Program.PrimaryWindow` at every use. It is verbose but leaves no room for resolution changes. The other choices the code suggests each have a cost. A module-level alias or a private property in the connector would shorten the text, but the new forms already spell the name out, so full qualification keeps one pattern across the project. An `Imports` tweak would again depend on how names resolve.

The new bank registration goes in `OnConnect` directly after `RegisterSales.RegisterOrderDocuments()` and before the barcode command and the `UserIn` handler. That mirrors how sales documents are registered. It also means the bank types exist before any user logs in or any barcode arrives. `InitInterface` still runs first, so the ribbon is built before any registration happens. I should confirm the registration routine is safe to call once per connect, because nothing here guards against calling it twice.

The ribbon comment matters here. The three document-page groups go in with `Insert(99, ...)` and the finance groups with `Add`, so their order on the ribbon depends on call order. I will only change how the window is named and will not move any of those calls. `ExternalDocs` still runs right after `grpAuthgroup` is inserted, and vendors still come before KKM20 on the finance page. The same holds for `KKMSign`. The `InvokeRequired` check and the synchronous `Invoke` must both refer to the same window, or the re-entry could run on the wrong thread. `e1.Handled = True` stays before parsing.

The change has to reach other files too. In `frmExternalJournal`, `SelectDocument` and `btnContDetails_Click` use bare `PrimaryWindow`. `frmOutSelect` and `frmKKMOperationInternalDrop` use `Program.PrimaryWindow`. All of these should be qualified the same way. In `btnContDetails_Click` the `Contract` constructor takes a cell value typed as Object. I'll convert it explicitly with `CInt` so it binds to the integer overload instead of relying on late binding. The grep should cover every `PrimaryWindow` reference in the plugin, not just the connector.

To test, I'll check that after connect the documents page shows the authorities group and then the external-docs group in the same positions as before. The finance page should still show vendors before KKM20 with its three buttons. Bank entry types should be available right after connect. Each window should open as an MDI child or as a dialog owned by the main window. A "CO" barcode scanned off the UI thread should still open the signing flow without a cross-thread exception.